The categories catalog page subscribes to catalog feed events for best sellers and tree-category readiness, but it never unsubscribes when the page goes away. Leaving the page should detach those handlers, so that old page instances stop reacting to feed events and are not kept alive.

CategoriesPage probably attaches CatalogFeed_OnMostSellers and CatalogFeed_OnTreeCategoryReady to CatalogFeed's OnMostSellers and OnTreeCategoryReady events somewhere in its lifecycle, and that still needs a look. The class is a plain ComponentBase with no teardown. If CatalogFeed is a longer-lived service, every visit leaves a handler behind. The feed then holds a reference to each discarded page and keeps calling it, which probably means StateHasChanged on components that are gone, plus leaked memory.

I'll have the page implement IDisposable, since Blazor calls Dispose when a component leaves the render tree. Dispose removes both handlers with -=. Removing a handler that was never attached does nothing, so it is harmless even if the page is disposed before it subscribes. This needs a using System. A test should navigate away from the page, raise both events, and confirm the old page's handlers do not run. It should also confirm that visiting the page several times leaves only one live subscription.